On machines whose culture uses a comma decimal separator, such as German, the Power Wizard misreads or cannot read channel spans from the engine settings. The settings store spans like "12.5". Spans should read correctly whatever the user's regional settings are.

Right now, when the scan builds each channel's formula input, it reads the ModeSpecific/Range/Span text and passes it to Double.Parse with no culture. That uses the current thread culture. Under de-DE the dot is not the decimal separator, so "12.5" is either parsed to the wrong value or throws. A throw ends the whole scan, as the existing comment says. The settings always write the span with a dot, so the culture of the reader should play no part. I'll pass CultureInfo.InvariantCulture to Double.Parse. I won't switch to TryParse, because that would quietly change how bad spans behave, and the comment describes the throw.

The test should set the thread culture to de-DE and put a channel with Span 12.5 through GetChannelsFromNode. It then checks that the entry under key "Bench_2~R01~A3" has a span of exactly 12.5 and the expected RealTimeExpression. Afterwards it restores the original culture. Other parses of these settings probably deserve the same check.